Transaction-type assignments across the codebase use several overlapping enums: TransactionTypesEnum with members like Clearing and GeneralLedgerTrn, and TrnTypeEnum with eCredit, eDebit, CreditEntry and DebitEntry. Callers should all set TrnType from the one consolidated transaction-type enum so that every posting path, including clearing-return bookings, agrees on the codes it stores.

In the clearing-return flow of bClearingTransactions, TrnType is set in three places. The per-account charge booking and the "Clearing Cheque Return Charges" P&L entry use TransactionTypesEnum.Clearing. The "Booking Clg Return, GL Entry" line uses TransactionTypesEnum.GeneralLedgerTrn. Elsewhere, the daily-transaction and DD stop-payment code draws on TrnTypeEnum members for credit and debit. With more than one enum describing the same field, it is easy for two modules to write different values for what is meant to be the same kind of transaction. The consolidated enum is TransactionTypeEnum, with CLEARING, GL, Credit and Debit. I'm switching each reference to its equivalent there rather than keeping aliases in the old enums, so that only one source of truth remains.

In this file the mapping is Clearing to CLEARING and GeneralLedgerTrn to GL. The same swap has to happen in bClientShareTrans, bLCMaster, uCleringTransactions, bNpaCal and bDailyTransactions, plus the DD charges code. I still need to check that the new members carry the same underlying numeric values as the ones they replace, because stored TrnType codes and any reports that filter on them depend on those values. After that I'd search for any leftover uses of the old enums. A test should post a clearing return and confirm the TrnType values saved for the charge, GL and P&L legs are the ones expected.